When the friend-info property actions run on a friend with no Facebook, Game Center or Steam link, they either leave the previous friend's ids in those outputs or fail on the missing sub-object. Those outputs should come back empty so stale data never leaks between friends.

Right now the action that reads a single friend writes the Facebook, Game Center and Steam outputs only inside null checks. When a link is missing, the output keeps whatever it held before, possibly from an earlier friend. The from-index variant reads FacebookInfo, GameCenterInfo and SteamInfo directly, so a friend added by PlayFab id alone would throw. I'll add else branches that set the string outputs (facebook id and full name, GameCenterId, SteamCountry, SteamId) to string.Empty. I'll guard the from-index reads the same way and update the comments. The Steam enum outputs have no natural empty value, so they keep the previous friend's values. The comments should say that plainly.

In this test, after the linked friend, I run the same action on a second friend that has only a FriendPlayFabId of "F2". I assert the id outputs come back as "F2" plus five empty strings. Other tests cover plain friends on fresh actions for both variants.